Video recordings made with the Photo tool are silent. Only a PNG per frame goes into the recording's folder under "Videos", so anyone narrating a walkthrough, or wanting the sounds that played in the scene, has to record audio separately and line it up by hand. A recording should also capture what the microphone hears and what the user hears in the scene, and write it as WAV files beside the frames. The video settings should let the user choose between one mixed file, separate microphone and scene files, or no audio at all.

Today, starting a video creates a GlobalCameraFollowsPosition and gives it the mode, the resolution settings and the output folder. Its Update renders the camera at the video frame rate and writes "frame NNNNNN.png" through Capture. Stopping the recording destroys it. Nothing in this path touches audio, which is why the recordings are silent. The resolution settings already carry an audio choice, no_audio, which I read as 0 for mixed, 1 for separate files and 2 for none. It probably comes from the new menu item in the settings, so that still needs a check against how the setting is defined.

I want a small recorder component to sit beside the follower, and it has to live on the AudioListener's GameObject. OnAudioFilterRead on that object receives the final mix that the listener hears, interleaved with a channel count. That is the simplest way to get "what was played" without wiring each AudioSource. I'll find it with FindObjectOfType<AudioListener>(). For this to work under the test scene loader, the main camera there needs an AudioListener, so I add one. In a scene without a listener this lookup would fail, and that is worth keeping in mind. For the microphone I'll reuse AudioMicrophoneCapture: set OnReceiveData to append samples and remember the rate, call StartCapture in Start, and call UpdateSubscribers each Update. The recorder's lifetime is tied to the follower. The follower's OnDestroy destroys the recorder, and the recorder's OnDestroy stops the microphone and writes the files. That way every way a recording ends, including StopVideoRecording(got_error: true), still flushes the audio.

OnAudioFilterRead runs on the audio thread, so the played list and the channel count are updated under a lock. I copy the played list out under the same lock before writing. The microphone list is filled from UpdateSubscribers on the main thread, so it needs no lock. The microphone rate can differ from AudioSettings.outputSampleRate; the test feeds 44.1 kHz against 48 kHz output. So I resample the voice to the output rate by picking the nearest earlier sample. I use long arithmetic so long recordings don't overflow the index products. Linear interpolation would be nicer, but for speech this is enough and it keeps the code short.

For the mixed file, the two streams rarely have the same length. I size the buffer to the longer one, measured in interleaved samples: the played length or the voice length times channels. Missing parts count as zero. The mono voice is added to every channel of a frame. Summing can exceed ±1, so the WAV writer clamps before scaling to 16-bit. The separate case writes a mono microphone file and a played file with the listener's channel count, both at the output rate. WriteWav writes a plain 44-byte PCM header followed by the little-endian shorts, which is all the players and the test need. I also update the class summary so it says the sound goes beside the frames unless the settings say "no audio".

The mic field starts null until Start runs, so OnDestroy uses a null-conditional to stop it. If the recorder is destroyed in the same frame it was added, the files would still be written, just empty.

A test should drive the real menus to pick video mode, "separate .wav files", a small resolution and a low frame rate. It should point the microphone at a known tone file, for example 440 Hz at 44.1 kHz mono, and play a different looping tone through an AudioSource, say 660 Hz. It should then record about a second in real time. It should check that the microphone file's dominant frequency is the mic tone and the played file's is the source tone. It should also check that the loud part lasts a plausible length, which catches a wrong resample rate or channel handling. There should be no exceptions.